The camera form doesn't build against the SDK declarations. Those now live in the TUCAMAPI namespace, and their capability and property names have changed. For example, the image-mode selector is now the video image-mode capability. The form should compile again and still find the highest image-mode index the camera offers.

The SDK wrapper's enums and structs moved from the SamplePro namespace to TUCAMAPI. Several identifiers were renamed, and this form still uses the old ones. It has no using directive for TUCAMAPI, so TUCAMRET, TUCAM_IDCAPA and the capability-attribute struct no longer resolve. In the image-mode section it asks for TUIDC_IMGMODESELECT. The new TUCAM_IDCAPA has no member by that name, only TUIDC_VIDEOIMGMODE, value 5. The other form file already reads that capability for its CMS check.

I'll add the using directive rather than qualify every type, because the sibling form file does the same. I'll also point attrCapa.idCapa at TUIDC_VIDEOIMGMODE. Keeping only the highest image-mode index after TUCAM_Capa_GetAttr stays as it is. The capability's value has probably shifted, so that index still needs a look against a real camera. Other renamed members used elsewhere in this file still need checking as well. A test should confirm the form builds and that image-mode setup asks the SDK for TUIDC_VIDEOIMGMODE.